Reading a money-look card setting back by its ID with the card-setting business component (for example Get(id, ...)), or finding all settings with no condition, does not work as expected. Lookups by ID alone, or with no filter, should return the stored rows. That way a card setting saved with Modify can be fetched and erased again.

Today the WHERE builder in the data-access layer always adds an equality on ExternalMasterType, taken from the condition. ExternalMasterType on the condition entity is a non-nullable enum. A caller that only knows the ID, or wants every row, therefore filters on the enum's default value without meaning to. That probably explains why reading card settings by ID or finding them with a null condition comes back wrong. I want the property to be nullable, with null meaning "any type". The builder should add the clause only when it has a value, and it should return an empty string when no clauses were collected, not a bare " WHERE ". I prefer this to having every caller fill in a type, because ID-only reads have no natural type to supply.

Other users of ExternalMasterType may now need .Value or a null check, and that still needs a look. The test should store a setting through Modify and read it back with Get by its Id. It should then check the status and Name, and erase the row. Last, it should confirm Find(null) returns an empty collection, which exercises the empty-WHERE path.